New players' bases now come with their dock, so the server tests should stop setting a restored dock by hand before founding a clan. They should also expect the map item numbering that a base with a dock produces. The tests then check the real starting state instead of a patched one.

Today the clan-founding server test writes 0 to self.levels.dock on both the local logic's storage and the server player's logic before it runs anything. The old comment says this is there because the new player's base has no dock. Once the base has its dock, that setup does nothing useful. Worse, it would hide a starting state that lacks the dock, and that is what the test should catch. So I drop the setup rather than keep it as a fallback. The shared clan steps lose their GiveDock helper for the same reason.

The drift test buys a woodGenerator and reads the new item's stateId. It currently looks under map item "2". With the dock now part of the starting map, the bought item probably gets the next id, "3". I still need to confirm against the starting data that the dock really takes that id. The tests should pin two things: founding a clan succeeds with no injected dock, and the bought generator shows "building" under key "3".